Two problems in the fragment's list screen. When the fragment's ViewModel is replaced or cleared, it can crash, and the old ViewModel keeps firing selection-changed events into the fragment. In edit mode, the "CANCEL" button's text does not turn white as intended. Both should behave correctly.

The ViewModel setter assigns mViewModel first and then unsubscribes and resubscribes HandleOnSelectedItemsChanged on the new value. The unsubscribe therefore runs against the wrong object. The previous ViewModel keeps its handler attached, so its OnSelectedItemsChanged still reaches the fragment and the fragment stays referenced. Assigning null throws at the unsubscribe step. I'll detach from the old instance before the assignment and attach to the new one afterwards, with a null check on each side. That keeps the existing inequality guard, handles a swap between two ViewModels, and lets the ViewModel be set to null.

In edit mode the button is set with SetLinkTextColor. That only colours link spans, so the plain "CANCEL" text keeps its old colour. SetTextColor is the call that colours the text itself. The exit-edit branch probably sets a colour too and still needs a look. A test should check that a replaced ViewModel no longer triggers the handler, that setting null doesn't throw, and that the new ViewModel does trigger it.